Entity code that works with a transaction's type has no type of its own on the transaction entity to name those values, and has to rely on the controller's enum whose names do not match how the entity talks about them (personal, business, regular). The entity should expose its own type values that always agree with the controller's. The entity files should also stop importing the Localize namespace if they do not use it.

Today TransactionEntity has no nested type for the transaction kind. Code that wants to say "personal", "business" or "regular" has to go through Controller.TransactionType, whose members are Personal, CashAdvance and Regular. The file also imports SharedCode.Localize, and several other entity files drop the same import, so it is probably unused throughout the entity layer. I will confirm nothing in this file needs it before removing it.

I will define the nested enum by casting each member from Controller.TransactionType instead of writing integer literals. That way the two cannot drift apart, and stored or serialized values stay the same. The names are easy to misread: BUSINESS maps to CashAdvance, and REGULAR stands for a deleted (trashed) transaction. So I will put that meaning in the summary comment rather than leave it to guesswork. Inside SharedCode.Entity, the name Controller should resolve to SharedCode.Controller; I need to check that no other Controller name shadows it. A test should check that each member's integer value equals its controller counterpart.